Opening My Team or My Hero through a UI message with an empty parameter array fails. The guard only checks for null, so reading the first element throws. The handlers should instead open with their defaults: My Team in Select state, and My Hero with UIType.None.

In UIMessageManager, the ShowMyTeamUI and ShowMyHeroUI cases check `param != null` and then read `param[0]` to find an optional Unit or MyHeroUI.UIType. When a caller sends the message with no extra arguments, the params array is probably empty rather than null. In that case `param[0]` throws an index-out-of-range exception before the `is` test runs. So the code's own "without a param" defaults, Select state for My Team and UIType.None for My Hero, are never reached that way.

The fix is to add a `param.Length > 0` check before the element read in both places. The type test stays, so a parameter of the wrong type still falls back to the default. I'm changing the guards in place rather than changing how callers build the array. Other cases that index `param` probably need the same look. A test should send each message with no arguments and check that the screen opens in its default state without an exception. It should also check that passing a Unit still opens My Team in Mix state.